The shared CCDF measurement has no harness coverage. It cannot be hosted under the LTE-Advanced, W-CDMA or multi-carrier containers, so nothing checks that their Frequency and Trigger hard keys open the right panels and actually change the center frequency or trigger source. Without that check, a regression in how those menus are wired would go unnoticed.

The host's container table has entries for measurement-specific views such as T2EVMViewContainer. It has none that builds Agilent.SA.Measurements.Ccdf.CcdfMeasurement, so a Session cannot open a CCDF view at all. I'll register three containers under the shared-panels section. LteAdvCcdfViewContainer and McCcdfViewContainer use MeasMode.Fdd, and WcdmaCcdfViewContainer uses MeasMode.W3g. Each gets a standard-name string. A few measurement files probably also need a using for the Ccdf namespace so they resolve the CCDF types. That needs a build to confirm.

The tests go through the real keys rather than poking parameters directly. For LTE-Advanced, pressing Frequency should open LteAdvFreqPanelInfo, and entering "1 GHz" should set Center Frequency to 1e9. For W-CDMA and MC, one theory covers both. Pressing Trigger should give TriggerPanelInfoEx, and the Line soft key should change TriggerSource. The enum's string form may carry a "Trigger" prefix or different casing, so I strip "Trigger" and compare ignoring case. That way the assertion doesn't depend on how the enum is named.